Packet classes across the PC-POS core hard-code function codes as bare strings such as "0001", "0005" and "0015". Several identifiers are also misspelled, for example respLngth, funcionCode and IsHnadShakeOn. This makes the protocol code hard to read and easy to get wrong. I want named function codes used everywhere and the spelling fixed, with no change to wire behaviour.

Each request packet today sets FunctionCode to a literal. TransactionLogReqPacket uses "0001", and the other packets use "0003", "0005", "0009", "0013" and "0015". Response parsing compares a local funcionCode against "0014". A reader has to know the protocol table to tell what a packet does, and a mistyped literal would compile without complaint. I'll point every one of these at named members of FunctionCodeV1, such as TransactionReportReq and TransactionReportResV2. Scattering private constants through each class would leave the codes defined in many places again. The string values must stay identical, because the POS device matches them byte for byte.

While I'm in these files I'll rename respLngth to respLength and funcionCode to functionCode. I'll rename decodedData to encryptedData, since it holds the encryptor's output. IsHnadShakeOn is public, so renaming it to IsHandShakeOn breaks any caller that uses it, and I still need to search for its uses.

I'm not changing parsing logic. The loop still compares respLength with the absolute position, which includes the 7-character header. A partial trailing record still makes GetRange throw. A test should confirm that the serialized request bytes for each packet are unchanged.